Two importers mishandle real-world files. TCX files that write timestamps with fractional seconds or with a zone offset instead of a trailing "Z" should import with the right instants; today those points risk being lost or shifted. SML files where the samples sit directly inside the root sml element should yield every sample, in order, with its distance. Exports like these come from common devices, so users lose data without any error. The import tests should cover both cases so the behaviour stays fixed.

Only the test file changes here. The TCX importer is exercised through a shared Tcx fixture and a T0 base time, and the SML importer through a small inline document. Whether the importers already handle these inputs still needs checking against their parsing code. A TCX parser that expects a fixed pattern like "yyyy-MM-ddTHH:mm:ssZ" would reject "08:00:00.500Z" and "10:00:10+02:00". An SML reader that walks from a particular node might skip sample elements nested straight under sml, or might stop after the first one.

For TCX I am reusing the existing fixture and editing two timestamps with string replaces. That is less work than writing a new document, and everything else stays the same as the known-good case. The offset case is the one that matters most. 10:00:10+02:00 is the same instant as 08:00:10Z, so I expect T0.AddSeconds(10). A parser that ignores the offset would return a time two hours later, and this test catches that. The fractional case checks that the 500 ms survives, not that it is truncated away.

For SML I am writing three samples with increasing distances, all direct children of sml. I am also putting a distance attribute of 30 on the root. The assertion on the sequence 10, 20, 30 then shows three things at once: every nested sample is read, none is dropped, and the order is kept. The root's own distance must not turn into an extra frame. If either importer fails these tests, its parsing needs to be fixed so they pass.